The desktop program's rate-calculator wrapper needs to build and run against the current rating engine so that a command-line start can load the base and plus rate sets and answer rating questions through it. Today it passes native enum values where the engine wants its own types, and it passes out-arguments by ref. The consolidator lookup always uses the base rate set, even when the caller asked for plus. A length check also reads the computed-rate array before checking it for null. Base and plus answers should each come from their own rate set.

The wrapper takes native values such as pie.mail_class, the special rating rule 2 code and the form-factor enum, and hands them straight to the RateCalculator or the rate request. It does this in GetMinWeightInTenthsOfOunces, GetRateChangeDate, GetSpecialRatingRule2, the ServiceType of every add-on rate request, and ConvertFormFactorToPackageTypeEx. C# does not convert between distinct enum types implicitly, so each call needs an explicit cast: MailClass for the mail class, SpecialRatingRule2 for the rule, and int for the form factor, because the converter takes an int. The two international lookups, GetInternationalServiceinfo and GetInternationalInfo, pass their string and bool results by ref. If the engine declares those parameters as out, the call sites have to say out to match.

I keep these fixes to casts at the call sites. I could change the wrapper's parameter types to the managed enums instead, but the native structs and signatures are what the desktop program and the new start code call with; the start code already casts MailClass.Priority to pie.mail_class before it calls in. Changing the signatures would push the problem onto every caller. A cast at the boundary keeps the native contract as it is and assumes the numeric values line up. That seems to be the design, because the start code casts the same way in the other direction.

BuildConsolidatorMap has a real logic gap as well as a type problem. Its comment says the map holds the consolidator for src_zip, but it always asks c.AltalixRateBase. A plus-rate-set calculator therefore gets a consolidator chosen by the base set's tables. I add a use_base_rateset parameter and pick AltalixRateBase or AltalixRatePlus as the RateManager, in the same way the rest of the wrapper picks its set. Every caller of BuildConsolidatorMap has to pass the flag it already has, and I still need to check which callers those are. The map's shape stays the same: one entry, mapped to 0.

In the service-standard path, the condition reads resultRate.Length before it checks resultRate for null. If GetComputedPostageRate returns null, the length check throws before the null check runs. Putting the null check first makes the guard do its job, and the array access inside is unchanged.

Among the edge cases, GetRateChangeDate reuses the mail-class argument name as a rate-set name, use_base_ratesetmail_class, which looks odd. I am only adding the cast there and leave that name alone, though it is unclear and worth a look later. The zip-exclusion set loads on its first calculator and does not go through this wrapper's base/plus choice, so the consolidator change does not touch it. Casting an unknown native value produces an undefined enum value rather than an error. How the engine handles that still needs checking, but it is no worse than today.

Tests should drive the wrapper through the start's rateset command for both base and plus against the shipped rating-data folder. They should pin the files hash format, the rate change date, the rate fold version, and the ZIP prefix validity each set reports for its ZIP. A rate run with add-ons exercises the cast ServiceType on the add-on helpers. A run that breaks a rule should return the engine's Invalid Rate error rather than crash.